The quest deck panel never finishes setting up when the deck fills fewer slots than there are cached characters. For example, a deck holding one of three cached characters loads its portrait, but the panel is never snapshotted. The panel should be snapshotted once every portrait the deck actually loads has arrived, whatever the size of the character cache.

QuestDeckConstructor.setup builds its CounterTrigger from charas.Count, the number of cached characters. loadedSprites fires only after that many callbacks. Callbacks come only from deck slots that start a load, meaning slots whose id is a double that names a cached character and whose key matches a child transform. When the deck uses fewer characters than the cache holds, the count is never reached and the snapshot never happens. I size the trigger instead by counting the ids that pass those same three conditions before the loading loop begins. That keeps the count tied to the number of loads that will really start. Counting inside the loading loop would not work, because the trigger has to exist before the first callback can arrive. Slots holding non-numeric values or naming characters outside the cache still count as empty, so they add nothing to the count.

For the test, I add a case where the cache holds three characters and the deck loads one portrait, with a blank PNG bundle for chara02. It should assert that an AsyncLoadSprite named "deck" appears, meaning the snapshot has replaced the panel.